When a data role grants access by explicitly listed departments (department type "1"), the staff list returned for a user does not yet cover a role that mixes a department granted together with its sub-departments and a department granted on its own. Both the staff list and the single-staff permission check must honour every listed department, each with its own sub-department setting, so the two always agree.

The GetStaffByUser theory seeds each role with one data-belong detail row (100) and one department detail row for department 4 whose fourth column is 1, which I read as "include sub-departments". For type "1" it currently expects staff 10, 14 and 15: staff 10 probably through data-belong 100, and 14 and 15 probably through department 4 and its children. That data never has a role listing a department whose flag is 0, and never lists more than one department, so the mixed case is never exercised. A list filter that collapses the listed departments into a single rule, or that assumes one shared flag, would pass as it stands and could still drift from the single check, which is exactly what this theory exists to prevent.

I'm adding a second department row to the shared Role helper, department 3 with the flag 0. For type "1" the expected set becomes 10, 13, 14, 15, with staff 13 probably sitting directly in department 3. The flag-0 row should bring in only that department, never its children; I still need to check the seeded hierarchy to confirm department 3's sub-departments add nobody. The other department types keep their expectations, which pins down that explicit detail rows only matter for type "1". The list query and the single check probably both need a look so that each detail row is evaluated with its own flag. The theory then verifies that the list and the single check accept the same staff.